An NPC boxed in by four walls may press into the wall in front of it and stand still. That passes today's check, which only asks that it stay inside the box. What we want is that a wall ahead makes it turn away, again and again, so that a trapped NPC keeps visibly reorienting instead of stalling against the wall.

Right now the boxed-in scenario spawns an NPC, builds four walls around it and advances 300 frames. It then asserts only that the pelvis x and z stay inside the walls. An NPC that walks into the near wall and freezes there passes that check, so the test cannot tell the wanted behaviour from the stall. The fix to the NPC's steering is probably in other files. It needs a look to confirm how a wall ahead is detected and how the NPC turns away from it.

For the test, I drop the fixed frame count. Instead I use RunUntil with a predicate that always returns false over 300 frames. On each frame it adds up the angle between the previous and current forward of the transform at KinetosRigData.AnimationControllerPath. Summing the per-frame angles counts every turn, even when the NPC ends up facing its starting direction, so the total reflects repeated reorientation. I require more than 180 degrees. The existing containment asserts stay as they are.